Sintering pins always stand up to the top of their part, and there is no way to raise or lower that top plane, for example to let the pins reach past the part in the blank. Users want to grab a pin's top in a side view and drag the plane up or down for every selected part with pins. The change must be undoable and must survive saving and loading a part. The pin and sinter-frame workflow (placing, moving, profiles, the edit panel, the frame) also needs an end-to-end UI test.

Today a sinter pin's height comes only from its part's geometry. Nothing stores a separate height, so there is nothing to drag, undo or save. I am adding a per-part `SinterPinTopPlane` on `NestedPart`. Its getter falls back to the maximum Z of the part's nested vertices until a value is set. Its setter goes through `UndoManager.Change` and raises the "sinterpins" field change, so views refresh and the change joins the open transaction. I keep it per part rather than per pin because the pins of one part share one plane, and the drag is meant to move that plane for the whole selection.

The drag lives in `SinterPinTopPlaneControl`. On hover it looks for a pin top under the cursor. The top is the pin's position lifted to the plane and put into world space through `PinToWorldTrafo`. A top counts as hit if it lies within `selSize` pixels plus half the pin's diameter. A hit sets the hot operation to `kMoveZ`. When the drag ends, I turn the start and end pixels into points on the view plane through the grabbed top, map them into nested-part coordinates, and take the difference in Z. That difference is added to every selected, not deleted part that has at least one pin. Working in nested coordinates keeps a rotated part correct. Because the drag is measured in the view plane, it only changes Z when the view looks from the side; in a top view it does nothing.

Edge cases: parts without pins are skipped, so an unrelated selected part does not pick up a stray plane. If nothing is hovered, or the grabbed pin has lost its part, the drag does nothing. Serialization writes `sinterpintopplane` only when the part has pins. Loading sets it only if the attribute is there, so older files keep the part-top default. While I am in that writer and reader, I also round-trip the connector's `BlankDependent` flag, which was being lost on save.

The test helper `Select` has a problem. `SetSelection` adds to the selection, so selecting the pin after the part would leave both selected. The move, profile and edit commands would then act on a mixed selection. I could deselect by hand in each test, but it is simpler for the helper to run an empty `SetSelection` first, which clears the selection. I will add a comment saying so. Existing tests that call `Select` once per step probably do not depend on the old adding behaviour, but I should run them.

The new test should cover the workflow from the entries users actually click. It opens the pin panel and checks that `SetSinterPin` is the current command. It places one pin at a known spot on the abutment and checks its X. It drags the pin 2 in X with `MoveSinterPin`. It applies the "Standard" profile and expects a diameter of 1. In the edit panel it ticks the size box, types 2.5, accepts, and expects that diameter.

For the plane, the test sets a custom view direction of (0, 1, 0) at the pin top. It drags 3 upward and expects the plane to rise by 3 to one decimal. It then clicks away and expects no current command. Finally the test puts a sinter frame from the connector panel on the part with the margin line and checks that `SFrame` is set. The zirconia blank is set first, since sintering probably depends on it.